The Draw method of the message box uses terse local names that hide what the values mean. `r` holds an opacity factor, but it reads like a red channel or a radius. `t` holds the frame at which each staggered fade begins, but it reads like a time or a generic counter. Anyone adjusting the fade-in timing or adding a line has to trace the code to work this out. Give these locals names that say what they hold, so the animation is readable. On-screen behaviour must stay exactly the same. This fits the wider clean-up of vague temporaries across the drawing code.

The Draw method builds a staggered fade-in. The first value of `r` is `UsefulStuff.transition(0, 25, Math.Abs(counter), false, false, 1)`, which multiplies `Color.White` into `colour` and also scales the black backing rectangle behind the box. `r` is then reassigned for the title (transition 4 to 24) and again for each message line. Each line gets a window from `t` to `t + 20`, and `t` starts at 8 and grows by 4 per line. After the loop, the final `t` sets the window for the button guide, the A and B button sprites and both option texts. `r` is always a 0–1 multiplier applied to colours, which makes it an alpha. `t` is always the first frame of the next fade window.

The name `r` is actively misleading in a file full of `Color` arithmetic, because it suggests a red component. The name `t` suggests elapsed time, when it is really a scheduled start frame. Neither name explains why the button fade depends on how many message lines there are. So I'll rename `r` to `alpha`, which matches the `float alpha` convention other drawing code in the project already uses. I'll rename `t` to `fadeStart`. The existing `colour` local stays as it is, since its name already fits.

I considered a few alternatives. One is to split `r` into a separate variable per phase, such as background, title, line and button opacities. That would add several locals with no behavioural gain, and the single reused variable already reads cleanly once its name says what it is. Another is to turn the 8/4/20 timing numbers into named constants. That changes more than the naming problem calls for, and the existing comment, "Each line fades in 4 frames after the one before, and the buttons follow the last line", already explains them. A third is to compute each line's start as `8 + i * 4` inside the loop. But the running value is still needed after the loop for the buttons, so keeping one accumulator that the loop advances is the clearer form.

The edge cases come down to making sure every use is renamed and nothing is re-ordered. `fadeStart` has to be advanced after the line is drawn, just as `t` was, so line `i` still starts at 8 + 4i. The buttons must still start at 8 + 4 × `message.Length`. With zero message lines, the buttons start at frame 8. Every reassignment of the opacity must happen in the same place. The title's value must not leak into the first message line, and the last line's value must not be used for the buttons. The button scale expressions use `counter` and `response`, not the opacity, so they are untouched. The `controller != -1` guard and the 42-pixel shift when there is no controller guide also stay the same. Both renamed locals are declared inside this method. A stray `r` or `t` left behind would either fail to compile or, if some outer member happened to share the name, silently bind to the wrong thing. So I'll search the whole method and make sure no old identifier remains.

This is one piece of a broader naming pass. The same work gives `tmp`, `n`, `j`, `lerpNum`, `tmpSceneArea` and similar temporaries descriptive names elsewhere. Nothing outside this method refers to these locals, so no callers need to change.

There's no logic to test beyond equivalence. A useful check is to render the box at a few `counter` values, positive and negative, with one, two and three message lines and with and without a second option. The output should match the current rendering pixel for pixel. In particular, the buttons should still appear 4 frames later for each extra line.